Several level behaviours in the example build are untested or wrong. A cube that slides over ice onto another grid stays listed in its old grid's cubes, because only a roll moves it across. Starting specials are coloured like ordinary cubes: a stripe or bomb set in a cell can show White or mixed faces, when it should show its primary colour on every face, as one made in play does. It is also unproven that a starting line is matched, scored and refilled. Level 3 is not winnable as the time-goal level it is meant to be. I want all of this fixed and covered by level tests.

Today the grid moves a cube between cube lists only in its roll path. When the target cell belongs to another grid, it removes the cube from its own cubes and adds it to the target grid's cubes, then calls RollTo. A cube that reaches another grid any other way, such as sliding on across ice, keeps the cell and grid of the new grid but stays in the old grid's list. Match checks and counts that walk cubes will then miss it or count it twice. The single place every move passes through is CubeScript.MoveToCell, which already calls SetGrid when the grid changes. So the list update belongs there, and the roll path should lose its copy so the bookkeeping is not done twice. The list has to become public so the cube can reach it. It stays hidden from the inspector.

Starting cubes are coloured in the grid's setup loop. It picks colours from primaryColour and numberOfColours, then fills numberOfColourSides faces and sets the rest to White. For a stripe or bomb cell with the inspector's six colours on six sides, that gives a rainbow special, which is not what play produces. I will treat any cell type other than Cube as special. A special gets one colour, the fixed primary if one is set or else a random playable one, and every face takes it regardless of numberOfColourSides. I will not add a separate colouring path, because reusing the shuffled-sides loop keeps the cube and the random choice the same. In the same loop, each starting cube should stamp its cell's moveIndex from WorldScript and advance it, as a drop does, so that a line present at the start is resolved like one made by input. That probably matters for the match ordering.

The ice slide's skid effect is currently guarded by null checks and never played. I will instantiate it unconditionally and call Play on its OneShotEffectScript, so it appears and then goes away. A test can look for "Snow Skid(Clone)" right after the swipe and again after 30 frames.

Level 3 changes to suit. The paint moves to (0,0), at the end of the ice run, and the second upper green is removed. The remaining upper green slides over the ice onto the paint and then rolls left through the remote cell into line with the two lower greens. The paint test therefore merges into the slide test: after the slide, the down face in world space is Red and the up face is Green. The old remote-cell scoring test becomes a whole-level win. After 120 frames, LevelSuccess holds, the state is LevelEnd and level 3 has three stars. That replaces the level 1 completion test, which checked level 1's stars.

For the cross-grid case, I set upper (0,0) to Ice and empty the lower grid. Then I swipe the cube at (3,0) left and assert that it lands at lower (3,0), is in lower.cubes and is gone from upper.cubes. For the starting line, level 1 is arranged "RRR." with a B below, and after 60 frames I expect a score of 30, two cubes left in the connected grids and no exception in the output.

For specials, I set one cell to a Blue stripe and another to a bomb with no primary, reset the level and settle. Then I check that all six faces are Blue for the stripe, and that the bomb has one non-White colour on all six faces.

Elsewhere, the build's levelCount grows to 40, so the share text's rating total changes. LevelTest.Level gains a levels-won count so that a late level can be opened with the earlier ones won.